When every station in the source data already has known X and Y coordinates, loading still stops with the warning "At least two points with known coordinates which are the ends of one line, have to be present at the initial information" and sets iCond to -99. Fully defined data should load normally. The warning should appear only when undefined stations were actually looked for and nothing usable turned up.

Right now nL starts at 0 and is incremented only inside the scans of fileSource. Those scans run only for a station whose X or Y is still 0. If every station is already known, no scan runs and nL stays 0. The later check `nL == 0` can't tell "nothing was scanned" apart from "scans ran but found nothing", so complete data is rejected with the two-known-points warning and iCond = -99. That check should fire only in the second case.

I want the fix to stay small and keep one variable. nL will start at -1 as a sentinel meaning "no scan has happened". When a scan actually begins, after the File.Exists check and the reader setup, nL is set to 0 if it is still negative. I guard that reset with `nL < 0` so that a second or later undefined station doesn't wipe out counts gathered in earlier scans. A separate boolean or counting undefined stations up front would also work, but both add state for the same distinction. The existing `nL == 0` test can stay as it is, and -1 simply falls through to the line-file step. The comment above the check needs to explain the -1 case.

A test should cover three things. Data with all stations known must load with no warning and iCond not set to -99. Data with an undefined station that no line sights must still warn and return -99. With several undefined stations, nL must keep adding up across scans rather than being reset.